Several windows and components still wrap calls to Instantiate in explicit casts, either a C-style cast or an "as GameObject". This is redundant, adds noise and hides what type Instantiate actually returns. The spawning code should use the typed result directly, and behaviour should stay exactly the same.

In ExchangeShopItem, the amount buttons are made by casting the result of Instantiate(exchangeAmountButtonPrefab) to Button. The item icon is made by instantiating the first GameObject from bundle.LoadAllAssets<GameObject>() and then applying "as GameObject". Unity's generic Instantiate<T> already returns T when the argument is typed, so both casts do nothing. This assumes exchangeAmountButtonPrefab is declared as a Button, which I should confirm. The "as" form is also misleading, because it suggests a null result is possible when it is not. Dropping the casts leaves overload resolution picking the same generic version, and the variables keep their current types.

The same cleanup applies to Friends, LuckyBagItem and PresentWindow, where "(GameObject)Instantiate(...)" should become a plain call. One thing to check is that every prefab field is really typed as GameObject, or as the component type. If one were declared as Object, the non-generic overload would be chosen and the code would stop compiling. The compiler will catch that. No tests are needed beyond a compile check and a quick look at each spawned window.